Editing the company settings in the EIB view does not reliably save the district (Bezirk) and e-mail changes. The form detects the edits, but the values never reach the Ort and Person tables. Changes to these fields should be written back whenever the user alters them, so the stored data matches what the form shows.

Today, when the EIB credentials, the free fields, the district or the e-mail differ from the record, the view copies the values onto `firma` and marks it `RecordBase.UpdateStates.Changed`. It then calls `eibStamm.StoreFirmaSettings` only if the state is `Changed`. The record definition behind that store tags its `UPDATE Ort SET Bezirk` and `UPDATE Person SET Email` statements with `UpdateStates.Delete`. I expect the executor runs only the statements whose tag matches the record's state, so a `Changed` record probably never triggers either UPDATE. I still need to confirm that in the SqlExecute handling.

I'll use `UpdateStates.Update` on both sides. The form will set and test for `Update`, and the two statements will be tagged `Update`. I prefer this over tagging the SQL with `Changed`, because `Update` is probably the state the record layer already treats as a modification, while `Delete` is plainly wrong for an UPDATE statement. I'll search the project for other uses of `Changed`, since the other places that use it probably need the same fix. One edge case to check is whether `firma` can arrive already in `Update`, which would trigger a store with no edits. Tests should cover three things: changing only the e-mail updates Person, changing only the district updates Ort, and unchanged fields do not call the store.